The running-to-boot config copy in the Simuland4 form is limited to Meteor devices, and the device-side SNMP routines are limited to USBIxneren. The Meteor and USBIxneren project values are being retired, and SwitchG is now the project with this MIB support. SwitchG devices should get the Writing row and the copy. Every other device is marked OK straight away.

Today the form loops over the Cfg_DeviceIxneren devices and gives each one whose BasedProject is E_Projects.Meteor a Writing row. All others are marked OK with no copy. Later it builds meteorDevices from ItemSource using the same Meteor test. The device class has its own check: CopyRunningConfigToBoot, the read path and SetDelayedReboot only act for USBIxneren, and other projects return false. So a Meteor device reaching the copy would probably fail there and keep its Writing message. Meteor and USBIxneren are being dropped from E_Projects, so every reference has to move or the build breaks. SwitchG is the one project that really has the MIB support, so both the form filters and the device gates should test SwitchG.

I am only changing the project values in the form, plus the comments that name Meteor. The meteorDevices variable keeps its name even though it now holds SwitchG devices. That is cosmetic and can be renamed later. A test should check two things. First, a SwitchG device gets a Writing row and then the copy. Second, any other project is marked OK at once and never reaches the SNMP path.